Login to the server misbehaves when the network request fails. The code takes the success path anyway, and on registration it can store an error body as the player's LoginId and show it as the user ID. A failed request should go down the no-internet path, and no ID should be saved or shown.

Both requests in LoginToServer, the lookup by the stored LoginId and the registration call, yield on the WWW and then test w.isDone. After the yield isDone is always true, so the success branch runs even when the request failed. In the registration branch, w.text is then written to PlayerPrefs under "LoginId" and into UserId.text with no check. So a dead connection can leave a bogus ID that later runs reuse.

I'll gate both branches on string.IsNullOrEmpty(w.error). That way the existing else paths, probably the no-internet handling, run on failure. Checking w.text for emptiness wouldn't be enough, because error pages can have bodies. A test should point http_proxy at an unreachable port and load the menu. It should wait for the "no inet" log and assert that no LoginId key exists and UserId.text stays empty.